When a voucher is saved, rows whose debit and credit are both zero are supposed to be dropped. Today the wrong row can be deleted, whichever row has grid focus, and the row after a deleted one can be skipped. This happens both for a new voucher and when an existing one is edited. When editing, every newly added row also gets a treasury (cheque) record, even when it is not a bank account row. The treasury entry for a new voucher can also carry the wrong nature code. Saving should drop exactly the empty rows, write treasury entries only for bank rows, and record each entry's correct nature.

In both the new-voucher and edit-voucher save loops, a row with mab_bed and mab_bes both zero is removed using dgv_sanad1.CurrentRow.Index. That index is the grid's focused row, not the row the loop is looking at, so the wrong line can vanish. Even when it happens to match, the loop just continues after the removal. If the loop counts upward over i, which the usual indexing suggests, the row that slides into position i is never examined. So I want to remove row i itself and decrement i before continuing. That way the next pass looks at the row that moved up. Walking the loop backwards would also work, but it would change the order in which rows are written to the ledger, so stepping i back is the smaller change. A test should cover several adjacent empty rows, an empty last row, and focus left on some unrelated row.

In the new-voucher path, the tbl_khazaneh record uses mahiyat_id_tafsili, but nothing near it sets that value for the current row. It probably still holds whatever an earlier row or step left in it. I will look it up right before building the record, from tbl_cod_asnad, filtering on frm_login.id_tbl_sale_mali and id_tafsili_dgv_sanad and taking mahiyat_cod. FirstOrDefault gives the default value when no code matches, and I still need to check how a zero nature is handled downstream.

In the edit path, rows without a stored ledger id fall into a plain else branch. That branch validates the row with contorl_check_new, then always inserts both a tbl_hesab row and a tbl_khazaneh row. The treasury row should exist only for a bank account, which sarfalse_chek(id_tafsili_dgv_sanad) appears to decide. I plan to put that check on the branch and also around the treasury insert, and to update the comment to match.

I have to verify how these two checks interact. The inner test runs inside a branch that already requires the negated condition. If sarfalse_chek has no side effects, new bank rows would get no ledger row from this branch and the treasury insert could never run. Tests should confirm that a new non-bank row gets only its tbl_hesab entry when editing. They should also confirm that a new bank row ends up with both its ledger and treasury records, and that the treasury record's nature matches tbl_cod_asnad.